The comment above the AccountKey write in this connection manager translator says writeIfDefault forces the key out even when it holds its default value, but the call passes no such argument. Readers are misled about how an empty key is emitted. The comment should describe what the call actually does.

Right now the AccountKey line calls ConnectionManagerTranslator.WriteConnectionParameter with only isSensitive: true. The comment above it claims two things: that writeIfDefault makes the key appear at its default value, and that the key is written encrypted. The first claim has no basis in the call, because no writeIfDefault is passed. Someone reading this could expect an empty key to still show up in the output. I don't want to add writeIfDefault to make the comment true. Nothing here asks for an empty key to be emitted, and doing so would change the output for every connection without one.

So I'm rewriting the comment to match the call. The key goes out as a sensitive parameter, and when none is given it carries no value. I should still check WriteConnectionParameter to confirm how it treats an unset sensitive value, so the wording holds. No behaviour changes, so there's nothing new for a test to pin. The AccountName and ConnectionString writes stay as they are.